The register-programming handlers in this form are noisy in ways that hide what they do. Each frequency handler declares a throwaway `temp` just to compute the VCO frequency. Checkbox tests read `Checked != false`. The literal zero written before each register update goes through a string conversion. None of this changes what reaches the device, but it makes the sequences harder to review and compare. I want these spots written plainly, with exactly the same register writes, write order and computed frequencies, so the next person can follow the PLL and power-up paths at a glance.

Today `textBox_mod_KeyDown`, `textBox_frac_KeyDown` and `textBox_int_KeyDown` each declare a local `double temp`. On Return they store `INT + (FRAC / MOD)` in it and then multiply by `pfd_freq` and `prescalar` to get `vco_freq`. The variable is used exactly once, straight after it is assigned. The comment above the formula gives its meaning and a worked example: pfd 50, INT 80, FRAC 1, MOD 2 and prescalar 1 give 4025, which selects core 1. That example only works if `FRAC / MOD` is a double division, so these fields are probably doubles already. If so, folding the expression into one line changes nothing numerically. I still need to check the field declarations to confirm that `temp` was not what forced double arithmetic.

The replay block turns the cached power-enable state back into writes. It checks sixteen checkboxes and calls the matching `_Click` handler when a box is checked. Comparing a `bool` with `!= false` is the same test as reading `Checked` directly. Dropping the comparison leaves the same calls in the same order, so the one-bit-at-a-time build-up of the cached Reg01 that the comment describes is untouched. The same pattern appears in inverted form elsewhere, as `true != ...Checked` in the diagnostic nibble display, and I am rewriting those checks as `!...Checked` in the same pass so the style is consistent.

The PLL write sequences fill the address box with "5" and the data box with `Convert.ToString(0)` before each write to registers 2, 3 and 4. The software reset writes zero to address 0 the same way. For the integer zero that conversion always yields "0", so a plain literal produces identical text for `Write_Click` to parse. I am leaving `Convert.ToString(Reg02)` and the other variable conversions as they are, because those carry real values. The address/data/write order and the busy-wait loops between writes also stay as they are. The comment says `button_dec_Click` and `button_inc_Click` must stay in step with this sequence, and I do not want a cleanup to make them drift apart.

I considered pulling the repeated VCO formula out into a helper shared by the three KeyDown handlers. The core auto-select logic follows it in each handler too. That would be a larger restructuring with its own review burden, though, and the goal here is readability with zero behavioural change. Inlining the expression keeps each handler self-contained and matches how it already reads.

The same sweep touches a few other files. There I am removing a doubled `Reg23 = Reg23 =` assignment and a redundant `lo_div_a` copy of `LO_DIV_A` before a switch. I am also dropping explicit `(UInt16)` and `(ushort)` casts on integer literals assigned to `ControlEndPt.Value` and `Index`, and replacing `(byte)0` and `(byte)0x80` with the `CyConst.DIR_TO_DEVICE` and `CyConst.DIR_FROM_DEVICE` names already used elsewhere. All of these should be pure tidying. Before swapping in the direction constants, I need to confirm they equal the literals they replace.

A test should pin down that the example inputs still give a `vco_freq` of 4025 and select core 1. It should check that the replay calls handlers only for checked boxes, in the existing order. It should also check that the write sequences still put exactly "0" in the data box at address 5 before each PLL register write. Capturing the sequence of address/data pairs passed to `Write_Click` before and after the edit, and asserting they match, would cover most of it.